In the frame-copying loop, the value read at offset 0x400 sits in a variable named `temp`. Later it decides whether each frame skips an extra alignment byte. The generic name hides that it is the frame-layout marker compared against PATCH_FAILEDFLAG. The code should say what the value means.

The code sets the reader to 0x0400 and reads a ushort into `temp`. If the value is not PATCH_FAILEDFLAG, it steps the stream back two bytes, so frames start right at 0x400. Inside the per-frame loop, the same `temp` is checked again: when it equals PATCH_FAILEDFLAG, one extra byte is read and discarded as the old alignment byte. So this one value controls both where frame data starts and how each frame header is parsed. A name like `temp` suggests a throwaway scratch value and invites reuse, which would silently break the second check.

I'm renaming it to `tFrameMarker`, which matches the `t` prefix on nearby locals like tFrameCount and tFrameNum. This is a pure rename, so both comparisons and all offsets stay exactly the same. Only the declaration and its two uses change. A test would probably confirm that files with and without the marker at 0x400 produce the same output as before.